The route-tracing code now carries end points as DefinePoint values, but the geometry helpers only accept Point3d or raw double arrays. Every caller has to convert first, which is clumsy and error-prone. The vector and point-to-polyline distance helpers should accept a DefinePoint directly. The object and block distance helpers should read naturally on the object, as in block.GetDistance(curve, min).

Today GetVector is an extension on Point3d that subtracts a double[2] from it. Dist_PointToLine with a ref closest is an extension on double[], converts with ToP3d, and forwards to the Point3d overload. The two GetDistance helpers, one for a BlockReference against a curve and one for a DBObject against a point, are plain statics. The route end point and the trench and tray join code now deal in DefinePoint, so I am moving GetVector and that Dist_PointToLine overload onto DefinePoint. The forwarding body stays the same, but I need to confirm DefinePoint has a ToP3d and exposes X and Y. I am adding `this` to both GetDistance methods. They differ in their argument types, so a BlockReference call should not become ambiguous between them.

GetVector also loses `this`, so it is no longer an extension. Any existing a.GetVector(b) call on a Point3d, and any Dist_PointToLine call that passes a double[], will stop compiling. I have to find those callers and convert them. A test should check that the DefinePoint overload returns the same distance and closest point as the Point3d path. It should check that GetVector yields {a.X − b[0], a.Y − b[1]}. It should also check that GetDistance still returns 1E+16 for an object that is neither a curve nor a block.